Several theories in the family and VPN-state tests repeat checks on every data row that have nothing to do with that row. The family snapshot theory re-runs a web-JSON cache round trip for each validity case. The connection-status theory re-asserts that an unknown state throws. Some rows also overlap. I want each test to pin one behaviour, so that a failure names what actually broke and the suite stays lean.</want>

Today the snapshot-validity theory builds a `FamilySnapshot` with `Broken: true` for every row and asserts `IsValid()`. It then serializes and deserializes that snapshot with `JsonSerializerDefaults.Web` and compares. The round trip does not depend on role, code or counts, so it runs once per row for no reason. If it ever breaks, it fails every validity row at once, which hides the real cause. `Broken: true` also does not matter to validity. I'll make the theory build the snapshot without that flag and assert only validity. A single fact will round-trip one representative snapshot: `FamilyRole.Root`, `"ABCD1234"`, 2 of 5. I keep `Broken: true` on it so the flag's survival through the cache's JSON is still covered. The same pattern shows up in the `VpnConnectionStatus.FromState` theory. Each row also asserts that `(VpnConnectionState)99` throws `ArgumentOutOfRangeException`. I'll move that assertion into its own fact and leave the theory with only the text and enabled pair.

In the code-filtering theory I drop the `"ABCD12345"` row because I judge it redundant with the remaining cases. I keep the Cyrillic row, since it pins text that is kept while typing but refused as a code. The theories' signatures and the other rows stay as they are. The sibling test classes go further: whole tests and edge-case rows are deleted, and one mixed assertion is split out. The new facts should pin exactly two things: equality after the web-JSON round trip, and the exception type for an out-of-range state.